The toolbar-handling block in the custom print preview dialog is hard to read. A Mono fallback was squeezed onto one line, with the `if` and `else` braces crammed together. The `else` body sits at the outer indentation level, so it looks like it always runs. Please reformat this block into a normally indented `if`/`else` so a reader can see which path runs on .NET and which on Mono. Behaviour must stay the same.

The code takes the last child control as a `ToolStrip`. When that cast yields null, which is probably the Mono case, since Mono's `PrintPreviewDialog` has a `ToolBar` instead, a one-line loop hides every `ToolBar` in `this.Controls`. Otherwise the code builds a new `ToolStripButton`. It copies the first item's image and tooltip, wires `printerSelectAndPrint` to it, and replaces item 0 with the button plus a separator. Then it hides the strip. The trouble is layout only. The Mono branch and the opening of the `else` share one line. The `else` body is not indented. The Mono comment sits above the whole `if` instead of inside the branch it describes.

I'm only rewrapping. I'll split the null branch into a proper block with the foreach and its `if` on separate braced lines, and move the Mono comment inside it. I'll indent the `ToolStrip` work under the `else` and leave every statement and its order unchanged. I'm not changing the logic, for example by searching for the `ToolStrip` by type rather than by index, because that would change behaviour and isn't asked for. Nothing outside the block needs touching. A test would only need to confirm that on .NET the first toolbar item is still replaced and the strip hidden, and that on Mono any `ToolBar` is hidden. That is the same result as before.